The method in the games model that inserts a player shift for a player and position, optionally starting at a lineup change, uses local variables named `on2` and `shift2`. The names say nothing about what the values hold, so the method is hard to read and review. The variables should get descriptive names that state their roles: the start of the following shift and the shift being created. Behaviour must stay exactly the same.

In this shift-insertion method two locals have unclear names. `on2` holds the lineup change where the following shift begins. It is assigned from `nextShift.Start` just before that shift's start is moved back to `start`, and in the other branch from `_shifts[index].Start` when `index` is still within `_shifts.Count`. `shift2` is the freshly constructed `GamePlayerShiftEx` inserted at `index`. Both values are passed to `ReplacePlayerInNextPitchEvents`, where `on2` probably acts as the upper bound for which pitch events get their player replaced. That role is invisible from the name.

I'll rename `on2` to `nextShiftStart` and `shift2` to `newShift`. Adding comments next to the old names would also explain them, but renaming makes every use self-explanatory, including the two call sites. Since these are method locals, nothing outside the method can depend on them, and no other file needs changes.

It is a pure rename, so control flow, argument order and the null default for the next start when there is no following shift all stay the same. I need to make sure every occurrence is renamed, including the early-return path where `nextShift.Start` is captured before being overwritten, so the value passed on is still the old start. The existing tests for shift insertion and pitch-event replacement should pass unchanged. No new test is needed beyond confirming that the code compiles and the behaviour is identical.